The database-creation class runs its SQL through a private helper whose name suggests OLE DB. Everything it does goes through SQLite: it opens a SQLiteConnection using App.ConnectionString. The misleading name makes readers think the code uses a different data provider than it does. I want the helper renamed to something that describes what it actually does, executing SQL statements. Table creation for personal records and the lookup lists must behave exactly as before.

In CreateDatabase, the setup path calls SQLiteConnection.CreateFile on the target file. It then runs six CREATE TABLE IF NOT EXISTS statements through a private method called ExecuteOLE. Those cover tbPersonal, built from TablePersonal(), and tbGroup, tbAdressing, tbProfession, tbCity and tbCountry, all built from TableLists(). ExecuteOLE opens a SQLiteConnection with App.ConnectionString inside a using block. Nothing in it touches OLE DB, so the name is a leftover label that misdescribes the provider. I'm renaming it to ExecuteSql. That is neutral about the provider and says what the method does.

This is a pure rename. The method body, the statements, the table names and the surrounding try/catch all stay as they are, so behaviour should not change. The method is private, so every caller should be inside this class. The six table-creation calls are the ones I know about, and I'll search the class for any other ExecuteOLE references so nothing is left pointing at the old name. No other files change alongside this one, so there is nothing beyond this class to confirm from here. A test needs to check only that creating a fresh database still produces all six tables. Running creation twice should also still succeed thanks to IF NOT EXISTS, although CreateFile on an existing path needs its own look.